Across the tax calculation code, the same "code-dash-number" parsing of a chosen bilaga text appears in many places under different, often unclear local names: deligaIds, sCh, multipleKeys, Rec, and a misspelled Resrultatpostnummer_split. Readers cannot tell that these arrays all hold the same thing, the code part followed by the instance number. The array should carry one consistent, descriptive name everywhere, with no change in behaviour, so the repeated pattern is easy to recognise and review.

In this handler the value read through GetXField(910010037, 1) is split on '-' into deligaIds. Element 1, when present, is parsed with long.TryParse into deligaNr, which falls back to 1. Element 0 is checked for "INK1" before the active form 840 is preprocessed and its controls are updated. The name deligaIds suggests a list of several ids. In fact the array holds exactly two meaningful parts, a code and a MultNo. Other handlers follow the same pattern with their own arbitrary names, so nobody can see at a glance that they are the same idiom.

I am choosing codeAndMultNo because it states both parts and ties directly to the MultNo that the parsed number is compared against. I could extract a shared helper that returns the code and the number, and the repetition invites that. But that would mean touching how each caller handles its fallback and its INK check. For now I want a pure rename that cannot change behaviour. deligaNr stays as it is, since it names the parsed value and is not the array.

I also have to update the comment above the split, which names the array explicitly. The twin handler that reads field 900010037 gets the identical rename, and so do the other handlers that use sCh, multipleKeys, Rec and the misspelled split variable. Other files that repeat the pattern probably need a look too. No test should change outcome. Existing tests that check the "X-3" and "A-2-5" parsing, the fallback to 1, and the INK exclusion should pass unchanged.